The printing code, the document print generators in CalteNix.Addax.Printing, is built on the MigraDoc and PdfSharp libraries. We want it to run on the MigraDocCore/PdfSharpCore packages so printouts keep working after the library switch. Every print generator must compile against the new namespaces and produce the same PDFs.

This generator imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It also aliases Paragraph to the MigraDoc type, probably because another Paragraph type is in scope from the CalteNix namespaces. Once the project references the Core packages, those namespaces disappear. For this file the fix is just repointing the three usings and the alias to MigraDocCore. I keep the alias rather than dropping it, since the name clash it resolves is still there.

Other files need more than a rename. The receipt-style generator calls PdfDocumentRenderer with a PdfFontEmbedding argument, and that becomes the single-argument constructor. Its logo goes through an ImageHelper.PdfImageFromFile call instead of a path. Its fully qualified Orientation reference needs repointing to the new namespace. BillCorrectionPrintGenerator needs a Document alias to avoid clashing with the entity Document. A test should render a document whose text has Polish characters and check that a PDF is produced.